Two problems in the word processor. Citations inserted as footnotes can pick up a stray "none" where underline formatting was stripped. The Save As dialog also offers no plain-text choice: only RTF and Unicode are reachable. Saving as ordinary plain text should work.

When a citation is turned into a footnote, its formatting is stripped by removing "\ul" and then "\ulnone". Because "\ul" is a prefix of "\ulnone", the first replacement eats the start of every "\ulnone" and leaves the literal text "none" in the footnote. The second replacement then finds nothing. The fix is to strip the longer "\ulnone" first and the bare "\ul" after it. A regex would also work, but swapping the order is enough here.

In the save handler, FilterIndex 1 maps to TerSetOutputFormat(2) and index 2 maps to format 5, which is Unicode. I want index 2 to be plain text through format 0, and index 3 to become Unicode. The dialog's Filter string probably needs a matching third entry in the right order, so I still need to check that. A test should do three saves. The first is at filter 2, and the file should start with the ASCII bytes of the typed text. The second is at filter 1, and the file should begin with "{\rtf1". The third is at filter 3, and the file should start with the FF FE byte-order mark. A footnote test should also check that no "none" remains in the footnote.